In the output parameters dialog, typing a non-numeric video bitrate such as "fast" and pressing OK currently throws an exception. Instead, a non-number should be ignored and the previously stored bitrate kept, as already happens when a non-positive number is entered.

Today the dialog's OK handling reads vBitrateCbx.Text with Convert.ToInt32. A bitrate that is not positive leaves m_formatInfo->transcoded_duration unchanged. Anything that is not a number makes Convert.ToInt32 throw, so a free-typed value in the editable combo box crashes the dialog. I don't want to wrap the call in a try/catch. Instead I'll use int.TryParse into num. On failure num becomes 0, which falls into the existing num > 0 guard, so a non-numeric entry ends up on the same "keep the old value" path as a non-positive one. That is one consistent rule, and I'll update the comment next to it to say so. Other fields parsed around this line may deserve the same treatment, but they still need a look.

The test extends the existing OutputFilesTests case. After the 768000 bitrate is established, it opens the dialog again, sets vBitrateCbx to "fast", clicks OK through paramsBtn_Click, and asserts that transcoded_duration is still 768000. This checks both that nothing throws and that the stored value survives.